The main form hard-codes the size of the configuration memory map (1024) and of the status map (64) in several places. These are the map constructors, the loop that compares the current config against the last saved copy, the copy taken when saving to the device, and the write to a config file. If the device map size ever changes, each literal has to be found and edited by hand, and one missed spot would quietly compare or save the wrong number of bytes. I want these places to use the shared size definitions. I also want to clear some small noise in the same file, such as compiler warnings and redundant casts, with no change in behaviour.

Right now `InitializeMembers` builds `m_dataConfigMap` with a literal 1024 and `m_dataStatusMap` with 64. The same 1024 appears again in the change-detection loop over `m_savedDataConfigMap`, in the `new DataMapObject(1024)` plus `SetPartialDataMap(m_dataConfigMap, 0, 1024)` pair before saving to USB, and in `bw.Write(..., 0, 1024)` when writing the config to a file. These values describe the device's memory layout and are not local choices. I plan to refer to `Const.DATA_CONFIG_SIZE` and `Const.DATA_STATUS_SIZE` so there is one place to change. I'll cast each with `(int)` where an `int` is expected, because the constant is probably not typed as `int`. I still need to confirm that these constants resolve to exactly 1024 and 64. If they don't, this stops being a no-op and the saved-file length and comparison range shift.

I prefer pointing at the shared constants over adding a local field in the form. A private copy would still drift from whatever the rest of the project, such as the USB layer, uses for the map size. Every read of the buffer, including the loop bound and the partial copy length, must use the same constant as the allocation. A mismatch would index past the map or skip the tail.

The rest is tidy-up done in the same pass. In the file-save catch block, `ex` is only assigned to `msg`, which is never read, so I'll use a bare `catch (Exception)` and drop the dead local. The user still gets the `TAG_FILE_SAVE_FAIL` message box as before. The `(byte)0x00` casts in the `PerypheryObject` constructor calls are redundant if the parameters are `byte`, because a constant 0 converts implicitly. I should check that no overload taking `int` exists, since one could change which constructor is picked. The title string concatenation `"uGate3" + " v"` can become a single literal. This matches a broader cleanup planned in a related form, where `CyraTro.Core.Statics` calls will be shortened and temporary validation locals folded away.

A test should pin down that a freshly initialised config map holds 1024 bytes and the status map holds 64. Saving to a file should produce exactly 1024 bytes. After saving to the device, the change-detection loop should report no difference, and changing the final byte of the config map should be detected.